Projectiles taken back from the pool keep the character offset they built up during an earlier boss fight. A reused projectile can start out displaced from where a fresh throw would be. Pooled projectiles should start with no leftover offset, and the comment on the boss-field offset logic should describe correctly what it does.

While enemies are in the boss fight field, the update adds -2f * Velocity * DeltaTime to _distanceToCharacterInSubBossFight every frame. The comment calls this moving the offset back toward the character, which is misleading. The offset is pushed against the flight direction at twice the projectile's speed, so the projectile drifts away from the character as the enemies slide back. The reset routine that restores pooled state clears _isMissed, _isBouncingAway and _isLeaving and sets _skipCollisionUpdates back to SkipCollisionsCount. It never touches this accumulated offset, so a reused projectile inherits whatever the last boss fight built up.

I'll zero the offset in that same reset block, next to the other flags, because the existing comment there already says this is where the next throw gets a fresh start. Clearing it on boss-fight exit would miss projectiles that go back to the pool mid-fight. I'll also rewrite the comment so it says which way the offset actually moves. A test should pin down that a projectile reset after a boss-field frame starts the next throw with a zero offset.